The hover handlers that turn the pointer into a hand over clickable member actions and the copy-link icon, and back to an arrow when it leaves, are closure classes with meaningless names like eoi and eoj. Anyone reading View cannot tell what the MouseEnter and MouseLeave attributes do without opening the class bodies. This is part of a wider cleanup in which other handler closures across the pages also get descriptive names. I want these two handler classes to be named for what they do, with no change to behaviour.

Today View wires the same pair of closures into two places. The action helper builds a clickable label, and the copy icon in the search row is an ImageView. Both attach MouseEnter with a new eoi built from msgMap and MouseLeave with a new eoj built from msgMap, and MouseDown carries the actual action. The classes are sealed and derive from OptimizedClosures.FSharpFunc over Control, MouseEventArgs and object. eoi's doc comment says it sends only NoOp to the parent mapper, so these really are cursor-feedback handlers. Their names are opaque, and that is the whole problem.

I am renaming them to HandCursorOnEnter and ArrowCursorOnLeave, which states which event each one handles and what it does to the cursor. An alternative would be to fold both into one parameterised closure that takes the cursor kind. That would change the shape and not just the names, though, and this is meant to be a naming pass that matches the sibling renames like BackClick and Password2Changed. So I keep the separate classes, their constructors and their Invoke bodies exactly as they are.

The class declarations and constructors change in the file that defines them. Every construction site has to follow, and in this file that means the two in action and the two in the search row. I still need to search the project for any other use of eoi or eoj, because a leftover reference will not compile. The eok MouseDown handler and the enu text handler stay as they are for now. No runtime behaviour changes, so the main check is that the build succeeds. A UI check could confirm that hovering over a member action or the copy icon still shows the hand cursor and that leaving it restores the arrow.